An NPC tank that is looking for a target fails to pick the player's tank once the player has turned and driven off the straight line towards the base. It should still choose that tank, turn to face it and attack, rather than ignore a nearby, visible enemy.

The existing test only covers tanks placed with Tank(...) and checks that the npc settles on a rotation of 135. Nothing checks a player tank that has moved off the line to the base. The likely cause is the tank's BoxCollider. Its center sits at 0.75 and its size is 1.5, so it spans 0 to 1.5 in height. The NPC's sight check probably misses it once the tank is no longer where the straight-line case puts it. I plan to lower the center to 0.5 and keep the size as it is, rather than change the targeting logic. That still needs a look against how the sight check is cast.

The test will enter the game, find the ForeignPlayer, and push MoveStick sideways for half a second. It will then wait until the npc reaches NpcStates.Looking and then NpcStates.Attack. The key assertion will be that Server("npc").Rot is within 1 degree of the bearing from the npc to "my" position. A small helper will compute that bearing from the x and z differences with Atan2 and convert it to degrees.